Two equipment-screen tests assume things about the world state that no longer always hold. The repair test clicks normal repair straight after opening the repair tab and assumes the worn sword is already the selected item, but a sword in the bag can also show up in the list. The identify test assumes the bag holds none of the identify material, so it expects 0/1 and the 21115 notice. The tests should pick the worn sword explicitly, and should check identify either way: without enough material the notice appears, and with enough the request goes out and the new score shows.

Right now the repair test opens the equipment screen, clicks Tab5, checks the MSG_ItemEndurance_Cost_Request payload, and then immediately clicks right1/t0 for normal repair. It then expects "40/100" on the item line. That only works if the selected row is the worn sword. Once the bag also contains a sword, the repair list can hold more than one row, so I shouldn't rely on whichever row happens to be selected. I'll read the "show" output, find the first row under equip_repair_panel/Anchor/Window/ListView/Grid/ whose it/l_name is 青锋剑, click that row's path (the part before "/it/l_name"), and only then click normal repair. Taking the first match matters, because I expect the worn sword to be listed ahead of the bag one. The "40/100" assertion stays as it is.

The identify test hard-codes "it_cost/l_num: 0/1" and then asserts the 21115 notice. Whether the bag holds the 真气 material depends on shared fixture state that other tests can change, so that expectation is brittle. I'll parse the l_num text into a held count and a needed count, click btn_identify, and then branch. If held is less than needed, the 21115 notice is still required. Otherwise the client must send MSG_Evaluate_Request containing "oper":1, and P2/l_score must read 130. The test name changes to describe both outcomes. Checking P1/l_score at 100 and the MSG_EvaInfo_Request slot stays the same.

There are edge cases to handle. Parsing assumes the line has exactly the "a/b" form, and if the label is missing, IndexOf returns -1 and the substring will be wrong. A crash there is acceptable, since it surfaces a real screen regression. In the repair lookup, if no matching row is found the loop just falls through, and the later "40/100" assertion catches that.